LTL checking gives wrong answers on models that deadlock. At present a deadlocked state is treated as looping on itself, so it is checked as a fair cycle even though the Büchi automaton never moves there. As a result, properties such as []<> a are not refuted on a -> Stop, and <>[] !a is not confirmed valid. A deadlock should count as a run that idles for ever. Fair events should also count only when synchronisation actually lets them happen, so that a blocked weak-live event does not make a deadlock unfair.

Right now the SCC search sends a single-state component to the fairness and acceptance check when vmPeek.IsDeadLock is true, as well as when it has more than one state or a self loop. The other search does the same through StepVM.IsDeadLock. The deadlock is handled as a pretend self loop at the model level, but the automaton side never reads any step there. So acceptance is judged on a loop that the product graph does not really contain. My plan is to make BuchiAutomata.Next keep reading tau steps from a deadlocked state. That gives real self loops in the product, and I can drop the IsDeadLock special cases in both searches. I prefer this to extending the special case, because acceptance then follows the automaton.

In the counterexample printer, a deadlocked state now has a genuine self loop in OutgoingTransitionTable. Without a guard it would print "(event -> )*" when it should report deadlock, so the self-loop branch needs a !peekVM.IsDeadLock check. Separately, the parallel composition should filter GetFairEvents by GetEnabled. Tests should pin down three cases: a -> Stop refuting []<> a with "init -> a -> deadlock!", <>[] !a coming out valid, and a blocked wl(a) still producing the deadlock counterexample.